On the OTP login screen, handlers pile up each time Setup runs: another OTP validator and another email end-edit handler are added every time. Each Setup should leave exactly one of each. Email lowercasing should also not depend on the device's culture.

Right now Setup in LoginWithOTP adds the OTPField validator with +=. That validator uppercases the first four characters and returns '\0' after them. The EmailField.onEndEdit listener that trims and lowercases is also added without being cleared. So every Setup leaves one more copy of each. Since onValidateInput is a delegate field, assigning it directly replaces the old validator, which is the cleanest fix. I clear onEndEdit with RemoveAllListeners before adding the listener, the same way the sibling screens now handle it. I also switch ToLower to ToLowerInvariant, so under a Turkish locale an uppercase I doesn't turn into a dotless ı and break the email.

One caveat: RemoveAllListeners only removes listeners added from script, so anything wired up in the inspector stays. I should check that nothing else in the project relies on chaining onto onValidateInput. The other auth screens get the same treatment. A test should call Setup twice and confirm that a fifth character is still rejected, input is uppercased, and the email is trimmed and lowercased exactly once.